When a card skill hits, the damage calculation in btlDamage tags the hit with the chain-skill damage type instead of a card-skill type. Any buff or reduction that should respond to card skills specifically therefore never applies, and chain-skill effects wrongly apply to card skills. Card-skill hits should carry their own damage type, and normal attacks should stay as they are. Separately, a damage result of zero should be reportable as a miss, so the UI can show a miss rather than a plain "0".

In btlDamage, two places decide the btlBuffData.DAMAGE_TYPE with the same ternary. One is the attack calculation around the atkType/atkMotion setup, and the other is the reflection-aware path that reads GetReflectionCount. When cardSkill is null the result is NORMAL_ATTACK, and otherwise it is CHAINSKILL_ATTACK. That second branch is the bug. The code just above already separates card skills, for example by applying atkType only when isCardSkill. The buff lookup, though, lumps card skills in with chain skills, so buffs keyed to card skills can't match. I'll switch both sites to CARD_SKILL. I'll leave the logic as a cardSkill null check and not fold it into isCardSkill, because the two checks may not be equivalent and I don't want to change which attacks count as normal. CARD_SKILL probably needs to exist in the DAMAGE_TYPE enum, and every buff consumer that currently tests CHAINSKILL_ATTACK needs a look to see whether it should also accept CARD_SKILL.

For display, DamageData already tracks isDamageZero. I'll add a read-only isMiss property that forwards to isDamageZero, so the UI asks about intent instead of the raw number. Related work elsewhere gives BuffData to btlCharaBase as a virtual property with a protected setter, created in its constructor, and the subclass overrides it. That way buff lookups by damage type behave the same for every character.

A test should check that a card-skill hit reports CARD_SKILL, that a normal attack still reports NORMAL_ATTACK, and that zero damage sets isMiss.